When a smartlet item has position events turned on and is then removed from the visual tree, it stays subscribed to the per-frame rendering callback. It keeps doing work every frame and is never released. Position tracking should run only while the item is actually loaded. It should resume when the item is loaded again, and setting the option repeatedly should not stack duplicate handlers.

Right now the setter for the position-event flag subscribes CompositionTarget_Rendering to the static CompositionTarget.Rendering when the value is true and unsubscribes when it is false. That is the only place the subscription is managed. CompositionTarget.Rendering is static, so the control stays rooted once subscribed, and the handler keeps firing after the control is unloaded until someone explicitly sets the flag back to false. Setting true twice also adds the handler twice.

My fix ties the subscription to the Loaded/Unloaded lifecycle, which I wire in the constructor. On Loaded I remove any existing subscription and resubscribe if _enablePositionEvent is set. On Unloaded I always unsubscribe. The setter also removes first, then subscribes only when the value is true and IsLoaded is true. Removing first makes subscribing idempotent, because removing a handler that isn't attached is harmless. The flag still records the intent, so a control enabled before loading starts tracking when it loads.

Tests should check a few things. After Unloaded, the handler no longer runs. Reloading restores it. Setting the flag twice yields a single invocation per frame. Enabling before load has no effect until Loaded fires.